The per-host DNS lookup methods in LibCore.Network create each host's semaphore under a lock. They then read it back from the shared dictionary outside that lock, both when waiting and when releasing. Concurrent lookups for many hosts could hit a race on the dictionary or release a different semaphore than the one they waited on. Each call should always wait on and release the same semaphore, with no unsynchronized dictionary reads.

Both async lookup methods follow the same pattern. Inside `lock (_lockObject)` they add a `SemaphoreSlim(1, 1)` to `_queryIpsLock` if the host has none. After leaving the lock they index `_queryIpsLock[host]` twice: once to `WaitAsync()` and again in `finally` to `Release()`. Those two reads happen outside the lock, while other calls for new hosts may be writing to the same dictionary under `_lockObject`. If `_queryIpsLock` is a plain `Dictionary`, a read that overlaps a write can fail or return garbage. Also, nothing ties the semaphore released in `finally` to the one that was awaited. If the entry were ever replaced, the release would go to the wrong object and could over-release it.

The smallest fix is to read the semaphore into a local inside the existing lock, right after the create-if-missing check. That local is then used for both the wait and the release. I could switch to a `ConcurrentDictionary` with `GetOrAdd` instead. But that means changing the field's type, and its declaration and any other uses probably still need a look, so the local is the more contained change. I'll apply it to both methods, since they share the pattern. Nothing else in the lookup bodies changes. A test should run many concurrent lookups across distinct and repeated hosts and confirm there are no dictionary exceptions or `SemaphoreFullException`. It should also check that lookups for the same host are still serialized.